When two owners, such as a barracks and its commander, finish the same tech in one tick, the tech-modified handler trips its "Tech events are not intended to be doubled up" check. Each owner should hold the tech and the frame should continue normally.

Today OnTechModifiedEvent verifies that mModifiedTechForTick does not already contain ev.TechAttributes. That set is keyed only by the tech. So a second, legitimate completion of the same tech by a different owner in the same tick looks like a duplicate and fails the Verify. A barracks' tree and its commander's tree are separate owners and can both complete one tech in a tick. The guard is really meant to catch the same owner reporting the same tech twice.

I'll keep mModifiedTechForTick as is, because entities re-evaluate tech requirements against it. I'll add a separate set of (owner, tech) pairs for the duplicate check, using Add's return value so the check and the insert happen in one step. The new set has to be cleared in the same two places as the old one: the per-tick clear and shutdown. The test posts ModifyTechEvent for both the barracks and the commander with the same Drills tech in one frame. It checks that both end up Completed and that exactly two modifications are recorded.